The Android share helpers create JNI class handles that are never used. In the text-only share a `android.net.Uri` class is built for no reason, and in the image share a `java.io.File` class is built for no reason. These dead locals should go so the share code is tidier and does less pointless JNI work, with sharing behaving exactly as before.

The text share method builds an intent, sets the type to "text/plain", puts the message in EXTRA_TEXT and starts the activity through UnityPlayer's currentActivity. Along the way it creates an `AndroidJavaClass` for "android.net.Uri" that nothing reads, since no URI is involved in a text-only share. The image share method creates both `uriClass` and `fileClass`. `uriClass` is needed, because `fromFile` is called statically on it. `fileClass` is never used, because the file object is built directly with `new AndroidJavaObject("java.io.File", imagePath)`. Each of these unused handles still does a JNI class lookup and holds a reference for nothing.

I am only deleting the two dead declarations. I am not restructuring the methods, and I am not wrapping the handles in `using`, because that would touch behaviour beyond cleanup. The `uriClass` in the image path has to stay. Nothing else depends on these locals, so no other file needs to change. Behaviour is unchanged, so a manual share of text and of an image on a device should still open the chooser as before.